In the ECU-VARIANT link target views, a response inherited from a sibling ECU-VARIANT of the same BASE-VARIANT currently wins over the base variant's own response on an ID clash. The base variant's entry should take precedence over a sibling's instead, and every view should resolve such clashes the same way.

Right now, when a parent ref is a base-variant ref that has a base variant, the code calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The comment says the first entry added for an ID is kept. That means siblings are added first, so a sibling's response hides the base variant's one with the same ID. That precedence is backwards. The base variant is the real parent, and its definitions should be authoritative. A sibling should only fill in IDs the base variant's hierarchy does not already supply.

The smallest fix is to swap the two calls and rewrite the comment to describe the new precedence. I don't want to add dedupe or override logic, because that would change how the first-wins rule behaves for every other case. The other link target views (classes, units, groups, variables, requests, dimensions) use the same pattern and need the same swap so they all behave alike. A test should give the base variant and a sibling a response with the same ID and check that the base variant's response is the one resolved. It should also check that a response found only in the sibling is still inherited.